When the branch panel is visible and the user switches the branch dropdown back to the first ("all") entry, the search keeps filtering by the branch picked earlier. Choosing "all" should clear the branch filter so results cover every branch again.

Right now branchID is set from lookUp_ChiNhanh.EditValue only when panel_Branch is visible and ItemIndex is greater than 0. In every other case the field keeps its previous value. So if a user picks a specific branch, searches, then goes back to index 0, branchID still holds the old branch, and the "all" choice is silently ignored. The fix is to reset branchID to 0 when the panel is visible and the index is not past 0. That probably also covers an index of -1 (nothing selected), which I think is acceptable.

I keep the hidden-panel case unchanged on purpose. In that case branchID probably comes from somewhere else, such as the user's own branch, and overwriting it would break that. I should still check that 0 is what the query treats as "no branch filter." A test should pick a branch, switch back to "all", and confirm that results from every branch appear. A second test should confirm that branchID is untouched when the panel is hidden.